Two tests in GraphTests, MapPlotWritesTheDraggedNodeToTheCellItShows and MapPlotValueLinesMeetThePoints, each work out the same path to GraphTest.exe, beside the test output folder, with an identical line. The duplication should go: the location should be stated once for the whole test class. That way it cannot drift between tests, and any further test that loads the same assembly can reuse it.

Today MapPlotWritesTheDraggedNodeToTheCellItShows and MapPlotValueLinesMeetThePoints each build a local exe by combining AppDomain.CurrentDomain.BaseDirectory with "..", "GraphTest" and "GraphTest.exe". They then use it with Assembly.LoadFrom to get either GraphTest.Form1 or GraphTest.MapPlotControl. The expression is identical in both, so it belongs at class level. I'll make it a static readonly string named exe next to the existing Any constant. It can't be const, because it depends on the runtime base directory.

Keeping the name exe means the bodies that call Assembly.LoadFrom(exe) stay exactly as they are; only the local declarations go. A static field runs once when the class is first touched. That is fine because the base directory doesn't change during a test run. A Lazy or a helper method would be more than this needs. Behaviour doesn't change, so no new test is called for. Both existing tests should still load the assembly and pass. If the build output layout ever moves, there is now one place to fix. Other helpers in the class, such as drag, probably don't need the path, but that is worth a quick check.